Two things misbehave when the phone's language changes. The shop's video cooldown is saved as a date string in the current language's format and read back in whatever language is active later. After a switch, say from English to German, the read can fail or give the wrong time. Sheet decimals such as "1.5" are also read with the phone's culture, so comma-decimal languages misread them. Both should behave the same in every language. Separately, the binary-tree width check should give the same answer on repeated calls, leave the tree's values untouched, and return 0 for an empty tree.

Today Prefs.WatchADTimeUTC writes value.ToString() and its getter calls DateTime.Parse, then adds 30 minutes. Both use CultureInfo.CurrentCulture, so a value saved under en-US is parsed under de-DE with a different date order and separators. It probably throws or gives a shifted date. The sheet's GetFloat goes through Convert.ToSingle(s), which also uses the current culture, so "1.5" is not read as one and a half on a German phone. The fix is to pin both sides of the cooldown, and the float read, to CultureInfo.InvariantCulture. Storing ticks or a binary form would also work, but it would change the stored shape entirely. Invariant formatting keeps the string readable and fixes the mismatch directly. The ad config parses and the shop price parse have the same culture dependence, so they get the same treatment.

The tests must change CultureInfo.CurrentCulture between the write and the read, not just set one culture for both. For the cooldown I write 2026-12-13 20:00 under en-US, switch to de-DE, and expect 20:30, since the getter adds 30 minutes. For the sheet I read "1.5" under de-DE and expect 1.5f. Each test has to restore the original culture in a finally block so a failure does not leak de-DE into other tests. PlayerPrefs state probably carries between tests, which is worth keeping in mind.

The width test currently makes two calls, each on a fresh Solution. I want it to pin three things. A second call on the same instance returns 4 again, so no state is carried over between calls. root.val is still 1 afterwards, so the count is not kept in the nodes. A null root gives 0. Whether the current Solution already meets these still needs a look.